Every controller that registers, unregisters or sends an event through QEventCenter first has to cast the QEventType value to int. This repeats across the UI controllers, the achievement controller among them. It is noise, and it lets any integer through where an event type is expected. We want call sites to pass the QEventType value directly, and the event center's behaviour should stay as it is.

Right now QAchievementUIController's RegisterEvent and UnregisterEvent call QEventCenter.Instance.RegisterEvent and UnregisterEvent with (int)QEventType.EVENT_UI_ACHIEVEMENT_UPDATE_LIST and (int)QEventType.EVENT_UI_ACHIEVEMENT_CLAIM_REWARD. Each call wraps the handler in a new QEventCenter.Event_Handler. The other controllers do the same for RegisterEvent, UnregisterEvent, SendEvent and SendTimerHandlerEvent. The cast exists only because the event center's methods take an int. I'm changing the event center so those methods accept QEventType. Then every caller drops the cast, here and across the other controllers. The handlers, the new Event_Handler wrapping and the order of calls all stay as they are. Unregistering still depends on delegate equality, which matches a fresh delegate to the same target and method, so that is unaffected.

I could add enum overloads next to the int ones. But that keeps the untyped entry point alive, and the explicit casts would keep compiling against it. So I'll convert callers in one sweep. The QMessageService calls keep their (int)MsgIdEnum casts because that service isn't part of this change. Anything still passing a raw int to the event center will fail to compile, and that failure is the point: it shows me every place to fix. The internal lookup probably still keys by the numeric value, which I need to check, so the same handlers stay registered under the same keys. A test should register a handler under an enum value, send that event and see it fire. It should then unregister with a freshly wrapped delegate and see that the handler no longer fires.